The simulator's unit tests leave several instruction-set rules unchecked, and one test expects the wrong value. The ROR test expects the carry to rotate into bit 7 (129), but the Akku is a 16-bit register, so it should land in bit 15. Nothing checks that instructions with missing operands get reported, that MOD by zero stops the same way DIV does, or that MULT, DEC, SHL and ROL wrap to 16 bits and set the carry. Nothing checks that NOT yields a full 16-bit result, or that OUT String prints text containing a colon and digits unchanged. These rules should be pinned so regressions show up.

The current tests cover the basic arithmetic, logic, rotate and I/O paths, but they mostly use small values that never reach the 16-bit boundary. The rotate test ends with ClearCarry, MOV AKKU 5, ROL AKKU 2, two ROR steps and a final ROR AKKU 1, and then expects 129. Tracing it, the ROR AKKU 2 leaves the carry at 1. The last ROR shifts 2 down to 1 and brings that carry into the top bit. 129 is 0x81, so the old expectation puts the carry into bit 7, which is 8-bit thinking in a 16-bit machine. The correct value is 0x8001 with the carry cleared afterward. I need to check whether the Rechenwerk already does this or whether the test will now fail and point at a real fault.

The rotate test should also cover the other direction. After ClearCarry, MOV AKKU 4001H and SHL AKKU 2, bit 14 leaves through bit 15 into the carry, and the register keeps only 4. I store that in REG 7. Then MOV AKKU 8001H and ROL AKKU 1 should push bit 15 into the carry and pull the carry already set by SHL into bit 0, giving 3 with the carry still set. This only works if MOV leaves the carry alone, and the test quietly relies on that.

For arithmetic overflow I add a short program to the existing display test. MULT AKKU 1000 on 1000 must keep 1000000 & 0xFFFF, which I check through REG 1. Then ClearCarry, MOV AKKU 0 and DEC AKKU must wrap to 65535 and set the carry as a borrow. Checking the carry only at the end means it proves the borrow from DEC, not a leftover carry from MULT.

For NOT, the logic test currently ends with AND AKKU 0FFFFH before reading the Akku. That mask would hide a NOT that produced bits above 16, for example from a plain complement on a wider int. Saving the Akku into REG 6 right after NOT and expecting 0xFF0F there checks the unmasked value.

The division test only covers DIV with a constant and a register. MOD is the same kind of operation and must also return ResultNextStep.div0 for both forms. I append MOD AKKU 0 and MOD AKKU REG 3 and set IP to each line directly, so each check stands alone. REG 3 is still zero after CLEARREGISTER.

The editor error test checks unknown operands and labels. It should also cover missing operands: ROL with nothing, ROR AKKU without a count, bare OUT, IN REG without a number, JUMP and JZ without a label. It should also check that ADD REG 4 AKKU is rejected, because only MOV may write into a register. The program must then assemble to zero RAM. The collected error text must contain each faulty line followed by CRLF, three spaces and the start of its message. I match only message prefixes such as "ROL und ROR", "Bitte eine Konstante" and "Nur Mov", so small wording changes at the end do not break the test.

Last, OUT String with "Summe: 5" checks that a colon and digit inside the quotes are printed as they are and are not probably taken as a label or operand. The expected console text gains "\nSumme: 5\n" after the Hallo Welt line.